The MAC address edit control does not react to cut, paste or clear when those messages come through its message map: pressing Ctrl+X or Delete leaves the address in place. These keys should clear the address, and WM_PASTE and WM_CLEAR should also reach the control's own handling, so that the control behaves as it does when its WindowProc is called directly.

The map that kgw builds for CMACAddrEdit only has entries for key-down (256, kgz) and key-up (257, kha). The control's own message handling is in khb, which handles WM_CUT (768) and probably also WM_PASTE (770) and WM_CLEAR (771). The key-down handler most likely sends WM_CUT for Ctrl+X and Delete. But when DispatchWindowMessage looks that message up, the map has no entry for it, so khb never runs. The current test hides this because it calls khb with 768 directly instead of going through dispatch. I don't want to change the dispatcher so that it falls back to khb for unmapped messages. I'd rather add map entries for 768, 770 and 771 with the AfxSig_lwl signature. Each one points to a small thunk that calls khb with its own message id, since khb works out what to do from that id.

The test should send the keys only through dispatch. With Ctrl held (17), a key-down of 88 should leave the text empty. After the Ctrl key-up, the flag at offset 108 should be 0. Then I reset the text, and a key-down of 46 (Delete) should clear it again. The paste and clear paths are still not covered by the test and might deserve their own checks.